The code that opens the Briefcase folder in explorer is hard to read. It builds the same user-specific path twice with array-based string.Concat calls and stores it in a variable named only "str". Rewrite it so a maintainer can see the path and the explorer command at a glance, without changing what happens at runtime.

Right now the code checks Directory.Exists on a path under "C:\Users\<user>\<user>'s Tray Folder\Tools\Briefcase.{85BBD920-...}". It builds that string with string.Concat over a new string[] of literals and Environment.UserName. If the folder exists, it builds the identical string again into "str". It then shells out to explorer.exe with the path wrapped in quotes, passing AppWinStyle.NormalFocus, false and -1, and calls Application.Exit either way. Nothing is broken. It is just noisy to read, and "str" says nothing about what it holds.

I'll switch to plain + concatenation, which compiles to the same concat, and rename the variable to briefcasePath. The quoting around the path must stay, because the folder name contains spaces and the user name. The non-waiting Shell arguments stay too. I'm keeping the duplicated expression in the Exists check rather than hoisting it, to keep the edit narrow. Hoisting it is the obvious next cleanup. A test, if any, would only need to confirm that the command string is still exactly explorer.exe followed by the quoted path.